In the results grid on the busbar selection form, selecting a row from code leaves the earlier row selected as well under Mono, even with MultiSelect off. Picking a row should leave exactly that row selected, so the form shows that row's values, such as its current rating.

The filterable grid control inherits its selection handling from DataGridView. Callers in the forms set Rows(i).Selected = True and expect only that row to stay selected when MultiSelect is off. Mono's grid does not clear the previous selection in that case. SelectedRows then holds more than one row, and whatever reads the selection can show the wrong row's data. Fixing each caller would scatter the same workaround across the forms. Overriding SetSelectedRowCore in the shared grid class puts the fix in one place. When selected is True and MultiSelect is off, I first deselect every other row through MyBase, then call MyBase for the target row. I copy SelectedRows into a list before looping so the collection can change while I work. I skip the target row itself. Deselect calls and the MultiSelect case pass straight through unchanged.

The test opens the busbar form and runs a result. It selects the last row of eDSelectBusbarDGTT and then asserts two things: exactly one row is selected, and CurrentRatingTT matches that row's "Current Rating (Amp)" value.